The age recognizer still uses the old entity-type name and the old number regex. Other recognizers are moving to the shared `Sys` names and the common pattern set. Age should come out under the same type name and should match numbers the same way as the rest, including thousands separators and decimals.

Today AgeRecognizer passes EntityTypes.AGE to its base constructor. It builds its regex from RegexPattern.NUMBER followed by an optional space or hyphen and the joined age-unit words from EntryData.GetAgeUnits(). Other recognizers such as ColorRecognizer are switching to the Sys constants. Number-with-unit matching is also being moved onto Patterns in Melrono.Bot.Common, whose FormattableNumber accepts an optional minus, comma-grouped thousands and a decimal part. Age should follow, so I change it to Sys.Age and Patterns.FormattableNumber.

I use the bare FormattableNumber rather than NumberPattern because the format string puts units right after the number, and NumberPattern's trailing (?!\w) lookahead would block "5years". I keep the existing format string. I still need to check that Sys.Age exists with the expected value and that the file imports Melrono.Bot.Common. Tests should check "25 years", "25-year" and "1,000 years", and confirm the reported type name is Sys.Age.